Slide animations put elements in the wrong place when the element sits under a parent that is offset or scaled. With slideIn, an element waits at the wrong spot during its delay. With slideOut, the element jumps during its delay and ends up somewhere other than its original place. Each element should wait at, and return to, its proper place relative to its parent.

slideIn reads its end point from xform.localPosition, and start is worked out from it in that same local space. The Begin step then writes xform.position = start, so a local-space value goes into world space. The doc comment even notes this mismatch. Update writes local positions, so the mix only shows up during the delay. There, a child of an offset parent sits somewhere unrelated until the first Update snaps it back. slideOut has the same mistake in its Begin step, and also in its done callback, which restores the element with xform.position = start. The result is that the element ends in the wrong place.

The fix is to use localPosition in all three spots and drop the comment caveat. I don't convert start into world space, because keeping everything local matches the Update step and the place the values come from. Tests should pin down two things. A delayed tray shape in slideIn should wait exactly at its final local position plus Vector3.down * 50f. For slideOut, the Title's local position should be unchanged both during the delay and after the animation ends.